Text-box style parsing, shape-spec parsing and rotated-text layout depend on a shared math helper class whose methods have single-letter names like `a`, `b`, `c`, `g` and `k`. The same letter covers unrelated jobs depending on the argument types, such as array length versus indexed lookup with a default, or empty-string test versus range test. That makes every call site hard to read, review or change safely. The helpers should have descriptive names across the library, with every caller updated. Chart output and parsing behaviour must stay exactly the same.

Today this code leans on `MathUtil` for nearly every small numeric or string check. `MathUtil.a((System.Array)x)` gives an array's length. `MathUtil.a(args, i, def)` returns an element or a default. `MathUtil.b(string)` tests for null or empty. `MathUtil.b(lo, v, hi)` is a range test. `g` rounds to a double that the callers cast to int. `k` converts degrees to radians, and `c` is a modulo used to normalise angles into 0–360 or 0–90. The calls read as noise. In the margin and corner-radius parsing, for example, you cannot tell at a glance whether `a` counts elements or fetches one.

The cause is purely one of naming. The overloads share letters, so the meaning comes only from the argument types. My plan is to give each helper a name that says what it does and update the call sites: `ArrayLength`, `get`, `IsNullOrEmpty`, `IsBetween`, `Round`, `toRadians` and `Mod`. Nothing else changes. Every call keeps the same arguments and the same surrounding conditions, such as `<= 1`, `<= 3`, `>= 6`, the `1.7E+308` sentinel and the `268435456` upper bound in `startLayout`.

The code suggests a shortcut: swap these helpers for framework calls like `string.IsNullOrEmpty`, `Math.Round` or the `%` operator, as a couple of nearby lines already use `string.IsNullOrEmpty` and `System.Math`. I am not doing that. `System.Math.Round` rounds half to even by default, and the helper's rounding may differ. The `%` operator keeps the sign of negative angles, while the helper's `Mod` probably normalises them. Pixel offsets in the rotated-text path and angle residues in the text-angle check would shift subtly. The array-length helper is also probably null-tolerant. `args` in the shape parser can stay unassigned when no argument list is given, and `firstArg` depends on a length check returning 0 rather than throwing. Keeping the calls routed through the helpers keeps those behaviours.

Edge cases I am watching are the ones where the helper's exact semantics matter. Null `source` and segment strings go to `IsNullOrEmpty`. An `arrow` spec with fewer than four numbers relies on `get` defaults of 0.0, 1.0, 0.5 and 0.5. A negative `reader.Angle` goes to `Mod`. Whether `IsBetween`'s bounds are inclusive still needs a look at its definition, but the renaming does not alter it either way. I leave `MathUtil.e` in `ParseNumbers` as it is for now, because its meaning still needs checking before it gets a name.

This is a library-wide rename, so the `MathUtil` definitions change and so does every caller. The pyramid chart, the angular axis and the 3D chart code all use the same helpers. They also pick up `lookupValue` for dictionary lookups and `isEmpty` for arrays. Some of them drop the `(System.Array)` cast before `ArrayLength`. Here I keep the casts, which should still bind as long as the helper accepts `System.Array`. The compiler will flag any caller still using a letter name once the old names go.

Tests should pin down unchanged behaviour, not the new names. A one-value `margin` should give all four sides. Four values should map to left, right, top and bottom. A short list should zero the missing top and bottom. For `cornerradius`, up to three values should fill all corners from the first, and four should set each corner. A `polygon` with six or more arguments should yield shape 14. A bare `arrow` should use the defaults. Rotated text boxes at a few angles, including negative ones, should produce the same merge offsets and sizes as before.